The code that turns parsed C# syntax nodes into graph objects is full of casts that do nothing: the child-walking loops cast every first child and next sibling to CSAST, and nearly every call that passes the current graph as a father casts it to CSharpGraph. These make the converters harder to read and hide the casts that matter. I want them removed throughout, with the converted graphs staying exactly the same.

Each converter walks its children the same way: it starts from getFirstChild, moves on with getNextSibling, and casts both results to CSAST. It then passes the graph it is building to child GetGraph calls as (CSharpGraph)graph. In the operator converter it also writes ((CSDeclArg)first), even though first is already declared as CSDeclArg. Right before that, first.getNextSibling() is assigned to a CSAST with no cast, which suggests the sibling accessors probably already return CSAST, or are being typed that way alongside this work. I need to confirm that, because if they still return the base AST type, dropping the casts will break the build.

I only remove upcasts and casts to a type the value already has. The downcasts stay: CSTypeRef, CSStatements, CSDeclArgs and CSAccessorNode on the child, plus TypeRef and ParamDecl on the result. Those encode the node-type dispatch, and the member-collection comment relies on a mismatched node throwing InvalidCastException. That behaviour should not change silently.

The subtle risk is overload resolution. Passing graph typed as its concrete declaration class instead of CSharpGraph could make the compiler choose a different GetGraph overload if a more specific one exists. CSAccessorNode, for example, has both a one-argument form and a form that takes the accessor graph and a father. I still need to check each one-argument GetGraph target for such overloads. This pattern repeats across the method, field, property, event and member-collection converters, so I am applying it consistently there too. A test should convert a sample containing operators with one and two parameters, a conversion operator, a property with get and set, and events with add and remove, then check that the resulting graphs are unchanged.